The networking code in the shooting behaviour, and in the other player behaviours that send commands and RPCs, is hard to read and review. Message headers are written with bare magic numbers, `(short)5` for commands and `(short)2` for RPCs, so a reader cannot tell at a glance which kind of message is being built. The static constructors also shuffle every hash through a throwaway local (`num`, `num2` and so on) before storing and registering it. I want this code to read clearly and say what it means. The network behaviour and every value sent over the wire must stay exactly the same.

Today every Cmd and Rpc sender in Player_Shoot_secondAttempt builds a NetworkWriter the same way. It writes a `(short)0` placeholder, then a message-type short, then the packed hash of the call, then the netId and the arguments. Command senders such as the ones for kCmdCmdHeadOff, kCmdCmdBulletHoles and kCmdCmdShootAIPlayer write `(short)5`. The RPC senders, for kRpcRpcHeadOff through kRpcRpcShootAIPlayer, write `(short)2`. Nothing near those literals says what they mean. Someone checking that a command isn't sent with the RPC type has to know the framework's numbering by heart.

The framework already names these types through MsgType. MsgType.Command and MsgType.Rpc probably equal 5 and 2. I plan to use those names in place of the literals. I don't want to add my own constants to this class. That would copy the framework's numbering and could drift from it, and the same pattern appears in Player_ID, Player_TestForConnection, Player_ThrowGrenade, Player_Weapon_Bazooka, Player_PickupItems and more. Using MsgType gives all of them one source of truth. Before I commit to this, I still need to confirm two things: the values really are 5 and 2, and the MsgType members are typed as short. If they are, `networkWriter.Write(...)` binds to the same short overload and the wire format stays byte-for-byte identical. If they were int, a different overload would write four bytes, and every message would be corrupt on the receiving end.

The static constructor has the other readability problem. For each of the nineteen calls it declares a local (`num` up to `num19`), assigns it the hash, copies it into the matching static field, and passes the local to RegisterCommandDelegate or RegisterRpcDelegate. The local adds nothing. I'll assign each literal straight to its field, for example setting kCmdCmdTellServerWhoWasShot to 1025674612, and then pass the field to the registration call. The hash values, which field gets which hash, and the Command versus Rpc registration choice all stay the same. The closing NetworkCRC.RegisterBehaviour call with "Player_Shoot_secondAttempt" and 0 also stays as it is.

Edge cases are few, but they matter. Several hashes are negative, such as -1455130586 for kCmdCmdKnockOverPlayerAndApplyForce and -2037093769 for kRpcRpcShootAIPlayer. Those must be copied exactly with their signs, because the senders cast the fields to uint when writing them. Order also matters a little: each field has to be assigned before it is passed to registration, so a delegate is never registered under 0. The `(short)0` placeholder at the start of each writer has no name in MsgType and stays as a literal. Renaming it would imply a meaning I can't back up.

Beyond this class, the same two edits go into every NetworkBehaviour with this sender shape. That covers the player classes listed above and probably other networked classes as well. Each one needs its commands mapped to MsgType.Command and its RPCs to MsgType.Rpc, with no swaps. A command written with the RPC type would be routed to the wrong handler. So I'll check every occurrence against the name of the kCmd or kRpc hash written right after it.

A test should pin down that nothing observable changes. For one command sender and one RPC sender, it should capture the writer's bytes and compare them with what the old literals produced: the same length and the same type short. After static initialisation, it should check that each kCmd and kRpc field holds its listed hash and that a delegate is registered under that value of the right kind. A short in-editor host/client session that fires a shot, a grenade and a bazooka rocket would confirm the messages still arrive and invoke their handlers.